When a profile syncs through the DB web service with the JSON data format, the payload gives each field a type from our own value-format names, such as integer or datetime. JSON only knows string, number and boolean, so these values come out with the wrong type or cannot be read back. Integer and other numeric fields should be numbers, date/time fields strings, and booleans booleans. The XML format must keep its current type names. Also, a primary key column that is already mapped as a field relation can still be written a second time.

When the payload row is built, each mapped standard and user field gets written as an element with a "type" attribute. That attribute comes from GetTypeString, which only takes the ValueDataFormat and returns its enum name. That is right for XML, where the reader understands those names. But the same writer also serves JSON, and the JSON side only has string, number and boolean. So a field like an integer "Visits" gets a type the JSON writer cannot map.

I will have GetTypeString also take the profile's ReaderWriterDataFormat, from profile.DbWebService.DataFormat, and both call sites will pass it. For JSON, boolean maps to "boolean", @string and datetime map to "string", and every other format maps to "number". For any other reader/writer format it keeps returning dataFormat.ToString(), so XML output does not change. I could convert the type later, inside the JSON writer, but then the writer would have to know our value-format names. Doing it where the type is chosen keeps that knowledge in one place. Because the method is public static, I still need to check the project for other callers and update them too.

The primary key block writes the key only when no standard or user relation already maps that column. Right now it compares x.DbField == PrimaryKeyField. That is probably a reference comparison, so if a relation has a separate DbFieldProperties for the same column, the check misses it and the key is written twice. I will call PrimaryKeyField.Equals(x.DbField) instead. PrimaryKeyField has already been checked for non-null just before, and a null DbField simply fails to match. I need to confirm that DbFieldProperties overrides Equals in a way that fits here. While I am in this file I will also drop the DbConnectionProperties namespace import, which is probably no longer used.

A test should write the same profile in both formats, using a string LastName and an integer Visits with an Id key. In JSON it should get "string" and "number", and the integer value should read back as a number. In XML it should still get "string" and "integer". A second case should map the key column through a relation built as a separate instance and check that the key appears only once.